The time field in the settings view blocks the wrong keystrokes. Typing a normal time is rejected or garbled, and odd text gets through. The field should accept only a valid HH:mm time, or a partial one while it is being typed.

Right now WatermarkTextBox_PreviewTimeInput builds the would-be text by inserting e.Text at SelectionStart. It then sets e.Handled when that text fully matches a pattern whose minutes part is "2", a digit 0–9, then another digit. So the logic is backwards: a complete match is suppressed and anything else passes. The pattern itself is also wrong, since it demands three minute digits starting with 2. The insert also ignores any selected text, so replacing a selection is judged against the wrong string.

I'll first remove the selected range, then insert, so the candidate text is what the box would really hold. I'll negate the match so only text that conforms is allowed through. The pattern has to accept prefixes as the user types: an optional hour ([01]?\d or 2[0-3]), then an optional colon followed by up to two minute digits, where the first of two minute digits must be 0–5. The empty string should still pass.

Tests should confirm that "23:59" and prefixes like "1", "12:", "12:5" are accepted, and that "24", "12:60" and letters are rejected. They should also cover typing over a selection. Paste and the Backspace/Delete keys don't raise PreviewTextInput, so those still need a look.